The machine limits in the exercise and series view models are written as bare numbers scattered through the code. These include the allowed number of series per series type, the target-percentage range, the strength repetition range, the maximum series time and the cardio duration range. The same values are also repeated in other view models, for example the series step. When a machine limit changes, every copy has to be found and edited by hand, and they can drift apart. I want each limit defined once in a single shared place and used by name everywhere, with the current behaviour kept exactly as it is.

When this view model is built from an exercise, it sets `_numSeriesMin` to 1. It then switches on the series type to set `_numSeriesMax`: 9 for strength, cardio and mill, and 30 for motion. The switch has no default branch, so any other type leaves the maximum at 0. Further down, the `QuantityProperty` objects are filled with literals. The target percentage runs from 5 to 100 in steps of 1. Strength repetitions run from 1 to 199 in steps of 1. The time-based second quantity tops out at 90 * 60, and the cardio duration runs from 30 to 99 * 60 + 55. None of these numbers say what they are. Strength, cardio and mill share the value 9 only by coincidence, so changing one means guessing whether the others should change too.

I plan to move these limits into named members on `MachineConstants` and have each view model read them from there. The three series types get separate maxima, MAX_NUM_SERIES_STRENGTH, _CARDIO and _MILL, rather than one shared value, so each can be tuned on its own. The alternative would be a private constant per class, but the same limits clearly appear in several view models. The series step of 1 is also hard-coded in the strength and cardio protocol view models, so those should use STEP_NUM_SERIES. A single shared home is the point of the exercise.

I am keeping the scope narrow. The time quantity's Min of 5 and Step of 5, the cardio Step of 5, and every `Prec = 0` stay as literals for now, and the "90 min" comment stays next to MAX_SERIE_TIME. The missing default branch in the switch keeps its current behaviour, since this is a pure refactor and not a change in behaviour. I am also renaming the local `exerciseType` to `exerciseID`. It holds `exercise.ExerciseID`, and the old name was misleading. Every use of that local in the method has to follow the rename. I still need to check the other view models and settings screens for further copies of these numbers.

Because behaviour must not change, each new constant has to equal the literal it replaces. That means min series 1, series maxima 9, 9, 9 and 30, target percentage 5, 100 and 1, strength reps 1, 199 and 1, series time 5400 seconds, and cardio duration 30 to 5995 seconds. A test should build the view model for each series type and assert `_numSeriesMin` and `_numSeriesMax`. It should also assert the Min, Max and Step of the target, repetition, time and cardio `QuantityProperty` values, plus `NumSeriesStep` in the protocol view models. That way a later edit to a constant shows up as a deliberate change.